The application's XML settings helpers, Load and Save, only hand off to the framework library's XML file routines. The framework's own tests for those routines are being dropped, and the Run-key registry helper is also losing its framework dependency. The app should do its own XML reading and writing, and keep the contract callers already rely on. Load gives Nothing for a missing or unreadable file. Save gives Nothing on success or the error message on failure. A failed save must never leave the existing settings file damaged or half-written.

Right now Load(Of T) and Save in Helpers are one-line wrappers around FW.IO.File.Xml. Their doc comments state the contract: Load returns Nothing when the file is missing or unreadable, and Save returns Nothing on success and otherwise the error message. I'm moving that behaviour into this class so the app stops depending on the framework's XML helpers. The other helper here, Registry.StartWithWindows, is getting the same treatment, so I'm doing both together.

In Load I return Nothing straight away if File.Exists is false. Next I build an XmlSerializer for T. If that throws, I rethrow it wrapped, because a type that can't be serialized is a programming error and shouldn't pass as a missing file. Deserialization runs through an XmlTextReader with XmlResolver set to Nothing, so external DTDs and entities named in the file aren't fetched. Any exception while reading becomes Nothing, which keeps the "unreadable means Nothing" rule. The doc comment should say plainly that only a serializer failure escapes.

Save throws on a Nothing or empty fileName, and it lets a serializer-construction failure escape the same way Load does. I don't want to open the real file and serialize into it, because a failure partway would truncate the user's settings. So I serialize to a sibling file whose extension Path.ChangeExtension swaps for ".bqsxmltemp". The writer is an XmlTextWriter in UTF-8, indented one tab per level. Only after the writer is closed do I remove the existing file through this class's Delete(fileName, False) and move the temp file into place. I still need to check what that second argument to Delete does. Anything thrown during writing or the swap comes back as the message string, so callers see no change. One edge to keep in mind: ChangeExtension replaces any extension the target has, so "settings.xml" and "settings.txt" in one folder would share a temp name. That's probably acceptable for how the app names its files.

Tests should pin down these cases. A list of simple objects should round-trip through Save and Load. Load of a missing path and of a file with garbage content should both give Nothing. Save with an empty name should throw. Saving over an existing file should replace its content. A Save that fails while serializing should return a message and leave the previous file untouched.